The match pages and windows of a transfer have no single shared view model reachable from the main view model. Each page builds its own, so their state drifts apart. One long-lived match view model should serve every match page and window, kept alongside the result pages' view models.

Today this part of MainViewModel holds only the result side: a private _resultVM with its history, exposed through ResultVM, plus the search-before-transfer result. Nothing here owns the match step's view model. The search-track MatchViewModel takes its MatchTarget through its constructor, and the step-level MatchViewModel derives from MatchViewModelBase separately, so each page or window probably creates its own instance. That blocks sharing. I want one instance that the whole app binds to. So the step-level MatchViewModel extends the search-track one, whose Target becomes a settable property with change notification instead of a constructor argument. I then expose a get-only MatchVM, created once, on MainViewModel.

A get-only property fits, because the instance never changes and bindings should always point at the same object. Per-transfer state gets reset through its settable members. The config and trial view models are moving to the same reuse pattern. Page and window code that still constructs match view models needs a look and should use MatchVM. A test should pin down that MatchVM returns the same instance every time and that changing Target raises property change.